Profile loops built from boundary points come out wrong at the end. One closing segment is not pushed down to the same level as the rest of the loop. Where the points at the end trace a curve, the loop is also closed with a single straight line. The loop should lie on one level and follow the curve where one exists, so the profile matches the boundary and works as a planar loop.

In the first routine, when the loop has more than two segments, the code appends a line from `first` to `start` using the raw points. Every other segment I can see wraps its endpoints in `PushDown`. That one segment probably sits off the plane of the rest, so I'll pass both endpoints through `PushDown` as well.

Two other loop-building routines close the loop the same way. After their segment loops they append one `Line.CreateBound(PushDown(start), PushDown(points.First()))`. When `tempPoints` has collected three or more points, those points describe the curved stretch that closes the profile, and a straight chord cuts across it. In that case I'll build an `Arc.Create` from the first and last entries of `tempPoints`, with the entry at `Count / 2` as the point on the arc, all pushed down. With fewer than three points there is nothing to define an arc, so the straight closing line stays. An arc needs three points, which is why I don't fit a spline through every point.

I need to check that the arc's ends really coincide with the neighbouring segment ends, namely `start` and `points.First()`. If they don't, the curve loop won't be continuous. Three collinear points would also make `Arc.Create` fail, and the code does not guard against that. A test should feed curved boundary points and check that the loop closes, stays planar and contains an arc. It should also check that fewer than three points still gives a line.